The program editor's view modes are being reduced to a smaller set of clearly named modes, but the port-connector painting code still checks for the old compact-fork view. As a result, the compact view does not get its intended port layout: fork decorators are not treated as inner decorators, connector rectangles are not shifted past them, and variant start/end ports show data-source labels instead of their own names. The compact-fork behaviour should apply whenever the editor is in the compact view.

This code branches on the editor view type in four places. `GetInnerDecorators` yields `ForkPortDecorator`s when the view is `CompactFork`. The rectangle layout moves `rect.X` by the decorator width for secondary connectors, or for any connector in `CompactFork`. Label painting skips `VariantStartPort` and `VariantEndPort` in that view. The output-port naming keeps a `VariantStartPort`'s own name in that view. All four checks name `EditorViewType.CompactFork`. Other files are moving to consolidated values: `Full` replaces `BlockLogic`, `Minimal` replaces `MacroEditor` and `MacrofilterFlat`, and `Compact` replaces `StepOnProgramLevel` and `ActModul`. So `CompactFork` probably stops existing, or at least stops being the value the editor sets.

The fix is to compare against `EditorViewType.Compact` in all four places and keep the conditions otherwise the same. The file reads the view type from two sources: `Canvas.Settings` in one spot and `DRAMEVANSettings.Instance.Options.ProgramEditorSettings` in the rest. I am not unifying those here, because that would change behaviour beyond the rename. The comments still say "CompactFork view". They describe the same behaviour, so they can stay for now, though they could be updated later. I should still grep the project for remaining `CompactFork` references, and check whether the settings persistence and any view-switching commands map old stored values to `Compact`.

A test should set the view to `Compact` and check four things. Fork decorators come back from `GetInnerDecorators`. A primary connector's rectangle is offset by the summed decorator width. Variant start and end ports fall through to ordinary port painting. A `VariantStartPort` keeps its own name even when its data source has a label. In `Full` view, only secondary connectors should be offset and labels should show as before.